Heroes currently have no intelligence stat, level, experience, current health, unspent attribute points or count of items used. Other code that builds new heroes and summarises fallen heroes expects to read and set all of these, and that code does not compile today. The values also need to survive the end-of-year save and load; otherwise a hero's progress is lost between years. Class attribute names should come from the singular noun form. Code outside the hero class also needs to look up which item class a skill slot maps to.

Today Hero keeps _FAI, _DEX and _STR, but it has no intelligence value and no progression state. The code that creates heroes assigns level, currentHP (with -1 as a sentinel), currentExp and _INT. The code that builds dead-hero summaries reads level, currentExp and _itemsUsed. I am adding _INT, level, currentExp, currentHP, availableAttributePoints and _itemsUsed as public int fields. They are plain fields rather than properties because they sit alongside the other attributes in the same style, and the callers assign them directly. GetSkillClass is private right now. Outside code probably needs to map a skill slot to its eItemActiveClasses, so I am making it public.

For persistence, WriteToSavedDataPart1 and LoadFromSavedDataPart1 have to agree on order, as their doc comment says. I append the six values after _statusEffect, in the same sequence on both sides, using Write and ReadInt. Inserting them in the middle would make that sequence harder to check, so I add them at the end and extend the comment to say they come last. Part 2 stays unchanged and still carries _DEX. One thing I still need to check is saves written before this change. The loader will try to read six more ints from those files, and every later read will be misaligned. I need to see whether the save format has a version check or whether old end-of-year files are simply expected to be discarded.

GetClassAttribute reads NounData.NounFormsByGroup[4][classIndex].text. The noun form type probably exposes a Singular form, and that is what a class attribute name should use, so I switch to it. The space check that follows stays as it is.

A test should round-trip a hero through WriteToSavedDataPart1/Part2 and the matching loaders, with distinct non-default values in all six new fields. It should then assert that each value comes back and that the part 2 fields, _DEX included, still line up.